The hero tomb test puts a tomb straight into the served base state and checks that tapping it pays a fixed total of real. It never shows that a real attack leaves a tomb behind. The test should cover the whole path. A player attacks the enemy in cell c2, whose hero stands on its base. Then the enemy's game starts, and the tomb from that battle has to appear on its base. Tapping the tomb removes it and adds 5 real to whatever the player held before.

Today the test starts the game with a hand-made state. In that state item 6 is a common heroTomb at coordinates 20,4 with an idle state. The test clicks heroTomb_6 and asserts that the object and map item are gone and that real equals 25. This checks only the collection step, against a tomb no battle ever produced. The absolute 25 also holds only for that injected starting state.

I want the tomb to come from a real battle. I reset the engine, start a GameServer, open the global map and reuse BattleClientTests.AttackTheEnemyFromTheMap to attack c2's enemy. Then I reset again, set the userId pref to "enemy" and boot that player to the main screen. The battle result does not arrive with the boot itself; it comes back in answer to a later request, probably the game's ping. The handler only raises BatchTaskComplete for a ping once PingTask is no longer filtered out there, so that filter has to go too. That way the ping's changes reach the data, as the companion battle report test now relies on. I raise Time.timeScale to 100 and use RunUntil to wait for heroTomb_6, because the tomb shows up some time after boot and not right away.

The real balance now depends on the server's starting resources, so I read self.player.resources["real"] before the tap. The test then asserts it equals that value plus 5. I keep the assertions that the object and item 6 are gone. The test relies on the enemy's hero being on its base so the battle leaves a tomb, and on the tomb taking item id 6. I update the class summary to match the new description.